The substream-selection code in the material stream view model keeps locals that are never read: the CONVSUBID value, a resolved parameter value, and a one-off path string. They trigger unused-variable warnings and suggest the values matter when they don't. Tidy this up without changing behaviour, especially the dependency-watch registration that the reads exist for.

Today the method reads "@main.Input.PSDID.@CONVSUBID" through ExpandDataPathAndGet with varOptDependencies and stores the result in psdId. Nothing ever reads psdId; the call matters only because it registers PSDID with the watch. Inside the _needUpdateSubstream branch, parameterValue holds ResolveParameter("CONVSUBID"), but the emptiness check calls ResolveParameter again instead of using it. psdPath1 is only a literal passed once to fetch the NPHASE child ids. The sibling substream code elsewhere has the same pattern (p_tempid, sSubs, p) and gets the same treatment.

I will drop the assignments but keep every call. ExpandDataPathAndGet must still run with varOptDependencies, or a PSDID change would no longer fire the handler. I also keep the standalone ResolveParameter call rather than folding it into the check. It may have side effects, and reusing its result would change how many times it runs, which isn't what this tidy-up is for. The NPHASE literal goes inline. Because behaviour should be identical, a test should confirm two things: a PSDID change still triggers the watch, and the default substream chosen when CONVSUBID is empty stays the same.